In FirebaseManager, several callbacks use meaningless names. The server timestamp success and failure handlers take parameters called arg1 and arg2, and the global config fetch stores its deserialized result in a variable called des. This makes the Firebase callbacks hard to read and maintain. Give these locals and parameters descriptive names that say what they hold. Behaviour must not change.

Both OnServerTimeStampReceived and OnServerTimeStampReceivedFailed take a Firebase as their first argument. The second is a DataSnapshot in one and a FirebaseError in the other, but both are named arg1 and arg2, which is probably left over from generated handler stubs. Readers have to check the types to learn which is the sender and which is the payload. The config fetch callback has a similar problem: the GlobalConfig it builds from snapshot.RawJson is called des. Other lambdas in the file already use sender and snapshot, so I will follow that convention. That gives sender and snapshot for the success handler, sender and error for the failure handler, and config for the deserialized GlobalConfig.

This is purely a rename inside each method body. The signatures keep the same types and order, so any place that subscribes these handlers to Firebase events still binds without edits. References to the parameters probably exist only inside these methods, but I still need to look for other uses. Inside the config lambda, the new name config must not clash with an outer variable or field the lambda captures. I will check that it compiles. No new test is needed: the timestamp parsing through Value<long>, the log text, and the Raise calls all stay the same.